The save-jobs test asserts more than it is about. Alongside the UI language and the new builds folder, it also sets and checks the update-check and automatic crash-report settings. The test should pin only that the language choice and the moved builds folder are saved, so it fails only for those.

Right now the test switches the UI language, then sets CheckUpdates to false and SendCrashReportsAutomatically to true. It picks a new builds folder through ChangeBuildsCommand, reloads LauncherSettings from the home's settings file, and compares a four-part tuple. The two toggles have nothing to do with changing the builds folder or the language. They make the assertion wider than the behaviour under test, and a change in how those toggles persist would probably break this test for the wrong reason. I'll drop the two assignments and compare just UiLanguage and BuildsFolder. The language must still read "de" and the folder must be the picked "elsewhere" path.

The same trimming is happening across the suite. Tests that lean on python3 on PATH, Linux runtime libraries, or extra side assertions are being cut back or removed. Whether the toggles' persistence is still pinned by another test needs a look. If it isn't, I should cover it in a focused test rather than leave it hanging off this one. The later SettingsStepViewModel part stays as it is.